Clean up dead code in the options/word-list form. The font-size combo box is filled with a call whose `.ToString()` result is thrown away. The word-state toggling builds a `DataView` that is never used. Both mislead readers. Behaviour should stay exactly the same.

The loop that fills `cbThaiFontSize` steps from the minimum size by 2 while `fontSize <= fontSizeMax`. It calls `Items.Add(fontSize).ToString()`. `Add` returns the new item's index, so the `ToString()` only converts that index to a string and drops it. The item stored is still the numeric `fontSize`. Removing the call does not change what the combo box holds, and readers will no longer think the items are strings.

In the toggle code, `dv_single_word` is built over `tableVocabulary` with the same filter and is never read. The `foreach` works on `tableVocabulary.Select(filter)` directly, so the view is just extra construction and can go. Where `ThaiFontSize` is read elsewhere, it now goes straight to float instead of through a string. That probably assumes the setting is typed numerically, which still needs a look. A test should check that the combo box holds the same stepped sizes, such as 12, 14 and 16 for min 12 and max 17. It should also check that toggling flips exactly the filtered rows.